The SVG icon code no longer builds against the icon and numeric helpers it depends on. Those helpers now use different parameter names, and the icon layer enumeration has renamed its members: the "leave as drawn" value and the first text/foreground layer. Several calls in this file pass named arguments, and it refers to the old layer names, so the project fails to compile. I want the file updated to the current names, with no change in behaviour. Icons should still pick the same drawing, recolour the same marked shapes and check square sizes the same way.

Today this file calls `UIIcon.IconSizeHelper.GetOptimalDrawing` with named arguments `size` and `imageInfos`. It calls `UIIcon.GetGeometryDrawings` with `drawing`. In the SVG loading path it calls the `Compare` extension on doubles with `d2` in four places. It also uses `EUIIconLayers.Back` as the "not a recolour target" sentinel and `EUIIconLayers.Text1` as the layer for shapes painted with the `#FFF251B7` marker colour. Every one of these calls binds by parameter name, so any rename on the callee side breaks the build here, even when the signature is otherwise identical.

The cause is probably an API clean-up in the helpers and the enum. The parameters are now `desiredSize` and `drawings`, `src`, and `y`. The layer members are now `Background` and `Foreground1`. Nothing in this file's logic is wrong. It just refers to names that no longer exist.

One option is to drop the named arguments and pass positionally. That would survive future renames. However, this file, like the surrounding code, uses named arguments in most calls, even for `LogWarning(message: ...)` and `NoType.GetBrush(size:, layers:)`. Keeping that style and updating the names is the smaller, more consistent change. Adding old-name aliases to the enum would also work, but it belongs outside this file and would keep two names for the same concept alive. So I rename in place. I also update the comment in `GetBrushLayer` so it no longer mentions layers that have gone.

What I need to check rather than assume is that only the names changed and not the meaning. For `Compare`, the renamed `y` should still be the value compared against, and the receiver should still be the left operand. Otherwise the `!= 0` and `== 0` checks against `_DEFAULT_WIDTH` and `_DEFAULT_HEIGHT` would silently flip. For `GetOptimalDrawing`, it should still return null when no candidate suits the size, because the code falls back to `NoType.GetBrush` on null. For the enum, `Background` must still be the value that means "leave the shape as drawn". Both the fill and stroke branches skip recolouring when they see it.

There is also a ripple outside this file worth a look. The `layers` dictionary is indexed directly, so a missing key throws. Whoever builds that dictionary must now key it by `Foreground1`, or recolouring will fail at runtime. That code probably moved with the enum rename, but I should confirm it. Any serialized or configured layer names that relied on the old member names would need a check too.

A test should pin down several behaviours. A brush whose string form is `#FFF251B7` maps to the foreground layer and gets recoloured from `layers`. Any other brush, including a null pen brush, is left untouched. A shape with no pen is never marked for stroke recolouring, because `GetBrushLayer` gets a null brush and returns the "leave as drawn" value, so it gets no new pen. A non-square SVG of exactly the default width and height with a view box takes the view box size, and a non-square view box logs the warning. When no candidate drawing fits, the result is the `NoType` brush. These checks confirm the rename did not change behaviour.